The module that reads and writes timetable files does not build. The room-file reading code refers to a white colour constant that is not defined in the project, and to a holder for one split line of a room file, which is also undefined. It should compile again, and room files should load as before, matching rooms by name.

Code in this module, probably subRoomGetPP and the drawing code near it, still uses the VB6 colour name vbWhite. That name is not defined here. The same code works on each room-file line through an object that carries the split fields, the last field index and the name the room is registered under. No such type exists, so the module fails to compile. The simplest fix is a private constant vbWhite of &HFFFFFF, the OLE value for white, declared in the module. Existing calls then stay as they are, and frmRoomJA is getting a vbBlack constant the same way. I add a small nested class next to it with those three fields and a findRoom predicate that compares tblClass.strName with the stored name.

The comparison trims both sides, so padded fixed-width names still match. The field named UBound hides the built-in UBound inside that class, so the class itself must not call the function. I still need to check that every caller fills the fields in the order it expects. A test should load a room file whose names have trailing spaces and confirm that each room is found once and not added twice.